The report pages' code-behind is inconsistent and cluttered. Some places write fully qualified names such as Xamarin.Forms.Application or global::Xamarin.Forms.ContentPage, and item-selection handlers use throwaway names like obj, temp and _obj. Tidy this so the report screens read uniformly, without changing what they do.

In this handler, the tapped row's FilterType is set from listData.CurrFilter. When listData.isCustomer is true or the filter is Customer, it pushes a DetailsScreen. Otherwise it sets ProductLine or City from ComboSelectedItem.Name and pushes OrderSummaryCustomerScreen. Both pushes spell out Xamarin.Forms.Application.Current, and the sibling Dispatches and Ageing handlers already write plain Application.Current. The long prefix adds nothing but noise, so I shorten it to match. I'm assuming the file already imports Xamarin.Forms or gets the namespace in some other way. I should confirm that Application isn't ambiguous with another type in the Mileren namespaces.

Alongside this, I rename the local row variables to row in the other handlers. I also swap the global:: and fully qualified names in DetailsScreen and AgeingDetailsScreen for using directives on Mileren.Enums, Mileren.Models, Mileren.ViewModels and Xamarin.Forms.Xaml. Nothing in the behaviour should move: the same screens are pushed under the same conditions. A build passing is the main check. It would also help to confirm that tapping under each filter still opens the same screen as before.